After the player closes the beginner package offer, the lobby shows it again on later visits the same day. Once closed, it should stay hidden until a whole day has passed since the date it was last shown. Repeating the same popup within a day annoys players.

Today the beginner store notes the day it was shown under ShowBignerSetStoreTime, formatted with "{0:d}". SceneLobby.IsOpenBeginerSetStore checks that the store exists, that isShowBeginerSetItems is set and that HasItemData() holds, and then whether any store tab has StoreListId 52. Nothing reads the saved date back, so the offer reappears even after the player has closed it. I'll add a check on UBeginerSetStore. If the BiginerSetEventStore flag is set, the check parses the saved date and allows the offer only when the gap to now is more than zero whole days. Without the flag it returns true. Then I'll add that check to IsOpenBeginerSetStore. Keeping it on the store means the key names stay in one place.

Probably the closing code sets the BiginerSetEventStore flag, and I still need to confirm that. If the flag is set and the saved string is empty, DateTime.Parse will throw. The stored date also has only day precision, which the whole-day comparison accepts. A test should pin down that the beginner offer appears after the surprise package is closed.